A scheduled show whose run crosses midnight (for example 23:00 to 03:00) does not start when the scheduler is enabled after midnight, and it is not handled as a single run. It should start partway through, and it should stay stopped once a user stops it. The show should run at most once per day per entry, and that day is the day the run starts.

In GetScheduledEvent, the scheduler takes the entries from ShowsOnDate(dateTime) and drops any for which HasPlayedSince(s, startOfDay) is true, where startOfDay is dateTime.Date. Elsewhere, ToScheduledShowTimes now also returns runs from the previous day that are still on at the reference time. Such a run has a ReferenceStart of yesterday at 23:00. If I keep midnight of today as the cutoff, a play that began before midnight does not count. So when the user stops the run at 00:06, the next tick would probably pick it up again and restart it.

The fix is to measure "already played" from the date the run itself starts, s.ReferenceStart.Date, rather than from the current date. For runs that start today this gives the same result as before. I still sort by ReferenceStart, so Last() remains the latest one to start. The test should begin at 00:06. It should check that the range is 14 23:00 to 15 03:00, stop the show, tick one minute later, and confirm there was exactly one start and one end.